When writing an object to an XML file or reading one back fails, for example because serialization or deserialization throws, the file stream is never closed. The file handle stays open and the file can stay locked. Streams should always be released, even when an error occurs.

WriteXMLFile opens a StreamWriter and then writes ToXMLString(obj). If ToXMLString throws, or the write itself throws, the Close call is skipped. The read path has the same problem. The method opens a StreamReader only when File.Exists(filename) is true, then builds an XmlSerializer for the type t and calls Deserialize. A malformed file or a type mismatch throws, and sr is never closed. The handle then leaks until finalization, and later writes to the same file can fail.

I'm wrapping the work in try/finally and calling Close in the finally. I'm not changing to using blocks. That way the existing explicit Close style stays, and the return value r and the File.Exists check behave exactly as before. Exceptions still reach the caller. To test this, read a file with invalid XML, catch the exception, and check that the file can be opened for writing or deleted right away. The same check on the write side would need a serialization failure.